This form has three problems. With an Azure or AWS key-management provider, the login password is still encoded with the local routine. Partner support admins can reach the soft-token handling. A disabled password field still fails validation. Each should behave correctly for its case.

In the save path, the provider switch groups AzureKeyManagement, AwsKeyManagement and AwsPublicPrivateKeyManagement together, but it still calls LocalEncVariableStringDataToBase64 on model.LoginPassword. For remote providers the password should go through RemoteEncVariableStringDataToBase64, so I swap the call there. The None case stays a no-op. In the token handler, the guard returns early when itemId is 0 or the token is not soft. I want users whose admin role, from SyleLioUserRoleUtility.GetAdminRole on m_ospSession.CurrentUser, is PartnerSupport to return early as well. I put that check before IsTokenSoftToken. Because of short-circuiting, the token-type check, with its audit write, no longer runs for those users, and I need to confirm that is acceptable.

In the validation routine, IsPasswordOk runs even when tbxLogin_PasswordData is disabled, which resets the field and rejects the form. I only validate when the field is enabled. Tests should cover three things: remote providers use the remote routine, a PartnerSupport user exits before the soft-token check, and a disabled password field skips ResetBadPasswordField.